In the pause menu, the "Instructions" button does not show any instructions. It appears to open the quality options instead. Players have no way to look up the controls (movement, machine gun, missile, turbo) or how missile locking works. Instructions should show this help and then let the player get back to the game.

Right now the Instructions button in the "Game Paused" submenu sets submenuIndice to 2. That index is the submenu holding the quality choices such as "Fantastic", which is probably also where the Quality button leads. So the bug is a wrong index, and no instructions screen exists behind any index yet. I'll point Instructions at a new index, 3, and add a case for it. That case draws a label with the radar goal, the Locking/Locked hint, and the keys: W, S, A, D to move, G machine gun, H missile, J turbo. Below the label sits a Back button. The label's rect ends at y 275 and the button sits at 300, so they don't overlap.

For Back, I could return to the pause submenu. I'll mirror what a quality choice does instead: set visible to false, send MessageJuegoPausa(false) and reset submenuIndice to 0. This keeps the menu's exits consistent and makes sure the pause is always released. The menu test should pin this down. After clicking Menu and then Instructions, the GUI pass should contain "W, S, A, D to move". Clicking Back should turn the blur off again, and the rest of the menu flow should still work after reopening Menu.